Several UI and sizing calculations wrap expressions that are already float in redundant `(float)` casts, as with the cover-image aspect ratio in WebXRPopup. These casts add noise and likely trigger analyzer warnings. They should be removed without changing any computed size or value.

In WebXRPopup, the cover image is fitted by comparing `layoutElement.minWidth / layoutElement.minHeight` against the texture's aspect ratio. The code then scales one side by `(float)coverTex.height/(float)coverTex.width`, or by the inverse. Both operands are cast to float first, so the quotient is already a float. The outer `(float)(...)` wrapping it does nothing. I'll drop that outer cast in both branches and keep the inner casts on `coverTex.width` and `coverTex.height`, because they are what prevent integer division.

The same cleanup goes across the other files. These include the illumination bar math, the memory-in-MB conversion, the `realSize` ratio, the brush size literal 40, the ellipse test and the animation time text. In each one I'll remove only casts on operands that are already float or, like the literal 40, are promoted to float anyway, so each result keeps its type and value. A test should confirm that the `sizeDelta` for a non-square texture, for example 672 wide by a different height, comes out the same as before.